Code across the mobile app refers to safe types and trash modes by names the safe model does not define, such as HealthSafe, Group, USER, Files, Empty, Move and MoveToPrivate. That code cannot build, and there is no type at all for a password safe. Every one of those names should mean the same safe type or trash mode as the existing one. A password safe type is also needed.

Today SafeTypes defines only Private, MailIn, Inbox, TeamSpace and MedicalSafe, numbered 0 to 4. SafeTrashMode has Delete, Trash and TrashToPrivate with implicit values. Other code, including the safes list view model that reads the HealthSafe feature, uses a different vocabulary for the same ideas. I could rename every caller. Instead I will add enum aliases that share the existing values, and give SafeTrashMode explicit numbers so each alias lines up. This keeps the integers stable for anything that stores or compares them. PasswordSafe becomes a new value, 5. The doc comment for the trash mode says that Private and all other types use their own trash, so a password safe probably does too. That still needs checking.

Aliases have costs. A switch with case labels for two names of one value will not compile. ToString on an aliased value may return any of its names, so anything that turns the enum into text needs a look. The server's MAIL_IN string is not an enum name (MAILIN is), so the mapper has to map the server strings by hand rather than with Enum.Parse. Tests should check that each alias equals its base value, that PRIVATE, MAIL_IN, INBOX and an unknown string map correctly, and which trash mode each type gets, including PasswordSafe.